The Steam lobby screen has several gaps. Chat messages arrive but are never shown in the chat history. When the host disbands the lobby, other players sometimes stay stuck in it instead of getting closed out. Ready states read from lobby member data are not drawn on each player's slot. The kick button does not follow who may kick. These gaps make the lobby confusing to use, and the host cannot manage players.

In the lobby message handler the Chat case just breaks, so nothing is appended anywhere. I'll add each message to ChatHistoryText as the sender's PersonaName from SteamUserManagement, a colon, the text, and a newline. GetUser may return null for a user who isn't cached, so I use a null-conditional; in that case the line has an empty name instead of throwing. DisbandLobby only acts when IsSentByLobbyOwner(chatterID) holds. The owner leaves right after sending, though, so by the time the message is processed the sender may no longer be the owner or even a member. I'll also accept the message when SteamLobby's GetIndexOfLobbyMember returns null for the sender. That is looser than the owner check. I'll keep the reason in a comment.

The refresh loop reads MetaData_IsReadyToPlay into _Ready and stores IsCompletedLoading, but it never pushes the ready state to the slot. So I'll call SetReadyStatus(_Ready) there. When a user is bound to a slot, the kick button should be active only if the local player is lobby owner and the slot is not their own SteamID. The slot setup still resets ready to false afterward, and the refresh path then corrects it.

To test: a chat line appears with the sender's name. Members close their lobby when the owner's disband arrives after the owner has left. Ready toggles show on the slots. Only the host sees kick buttons, and never on their own slot.